When a power's upgrade has reached level 6, using it in a level should cost 66, the middle price. Shield, missile and air strike at that upgrade level should each take exactly that much from the power bar. Today this is not guaranteed by any test, so players can be charged the wrong price without anyone noticing.

Power cost probably depends on each power's upgrade level, in price tiers. Level 6 is where the middle price should apply, so the boundary comparison in the cost lookup needs a look. An off-by-one there would charge a level-6 power a neighbouring tier's price. The upgrades are stored separately through PreferenceManager: upgradeInvisiabilityLevel, upgradeAirStrikeLevel and upgradeLaserLevel. The buttons are named ShieldButton, MissileButton and AirStrikeButton. The invisibility and laser upgrades probably drive the shield and missile, though how the names line up is unclear. Every pairing has to read its own level, or one button could quietly use a default tier.

The test sets all three upgrades to 6 and plays level 2. It then taps each power in turn and checks that the PowerBar scale reads 0.34 to three places. That fits a full bar losing 66. Tapping PowerRefillButton between powers makes each reading start from a full bar, so one cost cannot hide another. It should finish with noErrors.